The About page's constructor takes three string getters named `getModelFilter`, `getNote` and `getStatus`. These names do not say what the host actually hands in, so anyone wiring up or reading the page has to trace the caller to learn which path or message lands in which row. The parameters should be named after the values they supply: a settings path, a module root and a load error. The page must look and behave exactly as it does now. This belongs with a wider readability cleanup of vague names across the admin pages.

`AboutView` is a primary-constructor class. It copies three `Func<string>` parameters into same-named readonly fields and calls them in `BuildView`. The first fills the "模型库缓存：" path row, which is copyable. The second fills the "备注：" row, which is not. The third is read once into `status`, and the current-processing card is built only when that string has a non-zero length. The names `getModelFilter`, `getNote` and `getStatus` describe none of this. They make the three slots look interchangeable and hide what the host really provides: a settings path, a module root and a load error. That gap is the whole problem. Nothing about the output is wrong.

I will rename the parameters, their backing fields and the three call sites to `getSettingsPath`, `getModuleRoot` and `getLoadError`, keeping the same order and types. I am deliberately not touching the row labels or the `status.Length > 0` guard. Relabeling is a visible UI change and is outside a naming cleanup. The existing comment about the status being read once at build time still holds, so changes after the page is built still need a rebuild to show. The same pass renames unclear locals and parameters elsewhere, such as `PresetListEditor`'s `newKey`/`namesKey` and `DrawingPage`'s `a`/`d`, so this file fits that pattern.

Because the order and types stay the same, positional callers keep compiling. Any caller that passes these getters as named arguments would break, so I still need to search for the construction site. A test should confirm that each getter's value appears in its expected row. It should also confirm that an empty load-error string produces no current-processing card and a non-empty one produces it.